A prefix expression with an empty argument list still passes type validation whenever the expected type happens to be a valid expression type. The code comment states that a prefix with no arguments never matches any type, so these empty-argument prefixes should be rejected during type checking instead of being accepted.

In ValidateType, the outer condition requires this.Parameters to be non-null. It then accepts the prefix if one of three things holds: the base validation passes, IsValidExpression(typeinfo.ExpectedType) is true, or the code is NONE and the expected type overlaps the prefix's reserved-word type. The null check catches a missing list but not an empty one. So a prefix with an allocated but empty Parameters list gets through on the IsValidExpression branch alone, because that branch looks only at the expected type and never at the prefix. This contradicts the comment's rule that a prefix with no arguments never matches any type.

The smallest fix is to guard just the IsValidExpression branch with this.Parameters.Count > 0. I leave the base.ValidateType and reserved-word branches as they are, because they depend on the prefix's own type rather than only on the expected type. Those branches might still let an empty-argument prefix through, which probably needs a separate look. A test should check that an empty-parameter prefix is rejected when the expected type is a valid expression type and the other branches fail, and that a prefix with one argument still validates as before.